The battle test setup no longer matches how the game actually loads a battle. It leaves template loading on the default source rather than the local template files. It uses an outdated building template type name and a warband accessor the battle API no longer provides. It also places the defender's buildings and units without the steps the real map load performs around them. Bring the test back in line with the game's real load sequence so it compiles and exercises realistic battle state.

Right now the setup adds a Tweakables component and loads the template database without turning off the content-download setting. So the test depends on whatever source Tweakables defaults to, not on the templates in src/GameData/Templates. The extra buildings go in under TemplateType.BUILDING, and the warband comes from battle.GetPlayerWarbands(). Both names look stale against the current API. The enum member is now Building, and the battle exposes PlayerTeamWarbands as a dictionary-like collection. Setting Gameplay.downloadGameContent to false on the fresh Tweakables is the game's own switch for local templates. That is better than pointing the loader at a path by hand.

The bigger issue is that the test calls CreateBuildingsForRealm and CreateUnitsForRealm right after entering tilemap_battle_attack. The real GameManager.LoadTileMapData does more after the basemap. It initialises the path grid, then creates the defender's buildings while ParentBuildings is inactive and reactivates it before the attacker's units come in. Without PathFinder2D.Instance.InitFromTileMap, unit placement and deployment probably run against an empty or stale grid. Without toggling ParentBuildings, building components may run activation logic early. I'll mirror that order, including the defender's units, rather than adding partial workarounds to the test.

To take the first warband I'll copy PlayerTeamWarbands.Values into a list and index 0. This assumes exactly one attacker warband exists, which the current attacker setup probably guarantees. The test should still check that the stronghold ends up as the defender's first building instance, and that deploying at (4, 4) succeeds after CalculateValidDeployment.